The bind-info V2 request has two fields named A0 and A1Arr, which say nothing about what they hold: a flash-id summary and an 8-byte flash-id xor. Give them names that describe their contents, so callers and tests read clearly and the doc comment and code use the same terms.

DevSaBwSetBindInfoV2Req is a packed sequential struct. After the 26-byte SecureKeyArr it holds a UInt32 called A0 and an 8-byte array called A1Arr. The doc comment already says these are the flash-id summary and the flash-id xor, but the names hide that. I'm renaming them to FIdSummary and FIdXorArr, and renaming the matching parameters of Encode and ToBin the same way. Only names change. Field order, types and the MarshalAs sizes stay as they are, so the wire layout and the copy logic (truncate to 26 and 8 bytes) are unchanged.

Every reference to the old names has to follow. That includes this decode test, which asserts bind.A0 equals 0xA1B2C3D4, and probably other callers that build or read the request, which I still need to find. The test keeps the same expected value and the same SecureKeyArr prefix check, so it still pins down that the summary is decoded at the right offset.